The user-conversion helpers in EvroLor.Common use local names that don't say what they hold. The organisational unit copy is called `orghg`, and the `Core.Benutzer` result is called `absenceUser`, although it is not an AbsenceUser. Readers have to puzzle over these names, and the wrong one is actively misleading next to `AbsenceUserAusBenutzer`. Please rename these locals to match their types. The tidy-up is part of a wider naming cleanup, and behaviour must not change.

Both conversion methods copy the user's organisational unit the same way. When `umUser.OrgUnit` is not null and its `Name` is not `String.Empty`, they build a new `Evrolor.Zeiterfassung.Data.OrganisationalUnit`, copy `ID` and `Name` across, and assign it to `utUser.OrgUnit`. The local is named `orghg`, which is unclear. I'll call it `orgUnit` in both places. The second method then wraps `utUser` in a `Mitarbeiter`, builds a `Core.Benutzer` from it, sets `OrgUnitLevel` from `umUser.OrgUnitLevel`, and returns it. That object is held in a variable called `absenceUser`. This is confusing because the codebase really does have an AbsenceUser type, and there is a method `AbsenceUserAusBenutzer` that takes a `Core.Benutzer`. Naming it `benutzer` matches that method's parameter name and its type. Since it is just a local, the name doesn't clash with anything.

I'm keeping this to renames only. The duplicated org-unit block could be pulled into a shared helper, but that changes structure and would make this tidy-up harder to review. That belongs in a separate change. The condition, the assignments, and the returned object stay exactly as they are. Note that a null `Name` still passes the `String.Empty` check, and I'm leaving that alone on purpose. No existing test should need to change. If I add one, it should check that both conversions still copy `ID` and `Name` when a name is present, leave `OrgUnit` unset when the name is empty, and carry `OrgUnitLevel` over.